A few local variables in the operator client have names that say nothing about what they hold: `_str` for the split parts of a sender string and `a` for an element's name attribute. Readers have to trace each use to understand them. They should get names that state their content, and behaviour must stay exactly as it is.

In the click handler, the sender string is split on '|' into `_str`, and index 0 is the order code while index 1 is the competition code. I'll call that array `codes`. In the XML path builder, `a` holds `element.Attribute("name")`. It is checked for null and then used to append a `[@name='...']` predicate, so `nameAttribute` fits. Other files in the client are getting the same kind of cleanup, such as `flag` and `strArr` becoming descriptive names, so this keeps the style consistent.

This is only a rename. The indexes stay as they are, and so do the null check and the interpolated path format, including the no-leading-slash case for `./`. Both variables are local, so nothing outside these methods refers to them and no callers need updating. The one risk is a typo that doesn't compile or that shadows another local, and the compiler will catch either. Existing behaviour, such as a generated XPath like `./Grids/Grid[@name='orders']`, should stay the same, and any existing test for it should still pass unchanged.